On the text-button control bar, pressing Escape while one of its menus is open does more than close the menu. The same press is also handled a second time, so it can go on to leave the screen or raise the overlay controller's back-button event as well. The expected behaviour is a clear two-step back: the first Escape closes only the open menu, and the next Escape runs the bar's exit action. The back-button event should not fire at any point in this sequence. Without this, users can lose their place with a single keypress.

The control bar's Init hands `SetAllButtonsInactive` to `_overlayController.Init` and then sets up its buttons. The bar has its own Update that handles Escape: it closes an open menu or calls the exit action set through `SetExitAction`. The overlay controller is a separate component with its own Update, and that Update probably reacts to the same Escape press. It closes the menu or raises the static `OverlayControllerBackButtonPressed` event. Both Updates run in the same frame, so one press can be consumed twice. Depending on their order, the bar can see no menu open and exit, or the controller can report a back press the bar has already dealt with.

I want one owner for Escape, and the bar is the right owner here because it knows about the exit action. My fix is to disable `_overlayController` right after its Init inside the bar's Init. I'll add a comment saying why. I could instead strip the Escape handling out of the overlay controller's Update. But other screens probably use that controller on its own and depend on it, so I'd rather not touch it. A per-frame "already handled" flag shared between the two would also work, but it couples them more loosely and less clearly. Disabling the component should only stop its Update. Init has already run by then, so its callbacks remain. I still need to check that nothing else relies on the controller being enabled.

The test builds a bar with a single text button, an Image on `_backButton`, and a child menu that has a `TELBETEC_ScaleAnimator` and a `TELBETEC_MenuOverlay`. It wires that menu into the controller's `_menuOverlays` and opens it through `TextButtonPressed(0, true)`. The first Escape must leave the menu inactive with zero exits and zero back-button events. The second Escape must give exactly one exit and still zero events. The test unsubscribes from the static event before its final assertion so it doesn't leak into other tests.